Across the utility modules, several places create a local variable only to use it once on the next line, such as an `M30Print` instance in the PDF printer. This adds noise. Those single-use temporaries should be inlined so the code reads more directly, with no change in behaviour.

In the PDF printing path, after loading the XML and selecting the `/XML` nodes, the code builds an `M30Print` into a local `m30`. Its only use is to call `PrintM30Pdf` with the eight inner-text values read from `xnl[0]`. Nothing else touches `m30`, so the name adds nothing. The same pattern shows up elsewhere: an `ExcelHelper` made just to call `SaveDataSetAsExcel`, an `XElement` made just to pass to `doc.Add`, a format string loaded into `sqll` just for `string.Format`, and a cast month enum kept only to call `ToString`.

I'll call `PrintM30Pdf` directly on `new M30Print()` and keep the argument list and its order exactly as it is. The evaluation order is the same. The constructor still runs before the arguments are read, so a missing XML element still throws a NullReferenceException as it does now. The surrounding `return 1` stays. Since this is purely a readability cleanup, a test should only confirm that the produced PDF and the return value are unchanged for a known XML parameter.